The Create Amortization screen only works once the user has brought its tab to the front. If it is used before that tab has ever been selected, its state is not ready and scheduling does not behave as expected. That is easy to hit, and it forces the amortization tests to switch tabs before they can exercise anything. Creating amortization schedules and changing dates should work on a freshly started main form, whichever tab is showing, and the tests should rely on that.

The amortization tests open the program through a private helper, StartOnTab. It calls StartMainForm and then, on the UI thread, sets TabControl1.SelectedTab to TabPage7. Its comment says this starts on the Create Amortization tab "as a user must". Both tests in the class go through it: the one that writes add-on and diminishing schedules, and the one about maturity and the change-date step. So the suite quietly assumes the amortization page only becomes usable after a tab switch. That is probably because something the page needs is set up in a tab-selection handler and not when the form starts.

I want that setup to happen without depending on which tab is selected, so the form is ready as soon as it is shown. That work lives in the main form and still needs a careful look. Whatever is initialized on tab selection has to run at load, and selecting the tab later must not run it a second time or reset the loan list or dates the user has already seen. Any refresh of scheduled loans after creating amortization should also not depend on the page being visible.

Once that holds, StartOnTab has no reason to exist. Both tests should call StartMainForm directly and keep their current assertions. That way they pin down that, on an unswitched form, creation writes both kinds of schedule and leaves already scheduled loans alone, and that maturity is taken as the last payment date with change-date stepping from the first payment date.